The display-character configurator has two resource and data problems. While it lists the Unicode characters a font supports, it leaves behind a GDI font object on every call, so GDI handles pile up in a long-running web process. The BMP preview images it stores for a character can also carry trailing garbage past the real bitmap data. Both should be fixed so handles are freed and the stored images are exact.

In the glyph-listing routine, the code gets an HDC from the Graphics object, selects a font handle into it, and reads the glyph set. Then it selects the old object back, frees the glyph buffer with Marshal.FreeHGlobal, and releases the HDC. Nothing ever deletes fontHandle. It probably comes from Font.ToHfont, which hands over ownership of a new HFONT, so each call leaks one GDI object. I'll declare DeleteObject from gdi32.dll next to the existing SelectObject import and call it right after the old object is selected back. The font has to be deselected before it is deleted, so the call goes there, ahead of FreeHGlobal and ReleaseHdc, and the existing ordering comment still holds. I should check where fontHandle is created to confirm this routine owns it and isn't handing a handle that something else also frees.

For the character image, the code saves the bitmap to a MemoryStream and then calls GetBuffer. As the existing comment says, GetBuffer returns the whole internal buffer, which can be longer than what was written, so MimeData gets padded bytes. ToArray copies exactly the written length, so I'll use it and drop the comment. A test should compare the stored byte length to stream.Length. It should also run the glyph routine many times and check that the process GDI object count stays flat.